The utility code that holds the return-code guards does not build: it imports SessionProperties as a namespace, but SessionProperties is probably a type. Its members should be usable without qualification. Separately, calling the guards is clumsy. Every call to GuardAgainstNotOk, GuardAgainstFail and GuardAgainstFieldNotFound must spell out whether to include the SDK error text and which logger to use, even when the caller has no logger. Callers should be able to give just the return code and message. They should get the SDK error text included and no logging unless they ask otherwise.

The file opens with a plain using directive for BrireRen.Talvovio.Messaging.SessionProperties. That form only works for a namespace. If SessionProperties is a class, and the rest of the code probably treats it as one, the directive is a compile error. Switching it to a using static import brings its static members and nested types into scope, so existing unqualified references should keep resolving. I still need to check that nothing it brings in clashes with names already in this file.

The guards currently require all four parameters. GuardAgainstNotOk and GuardAgainstFail take includeSdkError and logger. GuardAgainstFieldNotFound takes a logger after fieldName and message. The bodies already tolerate a missing logger: they log a warning only when the logger is non-null and warn is enabled. So a null default costs nothing. For includeSdkError, true is the natural default, because the usual intent is to surface the SDK's error detail in the OperationErrorException. I prefer optional parameters to a set of overloads. They keep one method per guard, and existing callers that pass everything explicitly compile unchanged. Since the methods are internal, the usual concern about default values being baked into callers in other assemblies barely applies.

A test should check that GuardAgainstNotOk called with only a code and a message throws OperationErrorException for any code other than TALVOVIO_OK, and passes silently on OK. It should check that GuardAgainstFail throws only on TALVOVIO_FAIL. It should also check that GuardAgainstFieldNotFound with no logger does not fail when the code is TALVOVIO_NOT_FOUND.